When the node answers the miner wallet's commit submission with an empty reply, the wallet should not stall or stop. It should keep polling the node while commits are still waiting, and it should stay working throughout. Without that, a node that briefly returns nothing can silently lose or delay deadline submissions.

The wallet takes commits through PushCommit, and Start begins talking to the node at the configured address. The existing tests show that committed values can be consumed through a blocking collection with a timeout, but I have no pinned behaviour for a node that accepts the request and then closes the response with no body. My guess is that an empty reply currently makes the request path throw or end the loop, so the wallet either stops or never retries the pending commit. The production fix probably lives in the wallet's request handling and still needs a look. What I want is for an empty body to count as "nothing useful yet": keep the commit queued and poll again, rather than shutting the worker down.

The test should pin this from outside. I'll stand up an HttpListener on a free address and push one commit for the plot folder's account. Then I close three consecutive requests without writing anything, waiting at most Patience for each to arrive. After that, IsWorking must still be true. The finally block stops the wallet and closes the listener, so a failure cannot leak the port.